Running the CANopen address calculation corrupts node data. Each node's node number is overwritten with a memory address, and the node's start address is either wrong or never set if the node has no counted PDO. Manual and Disabled PDOs are also left out of the size, although they are written to the .cop. The node numbers, the start addresses and the CAN block size must all be correct.

Today `CalculateCANOpenAddr` assigns `nodes[n].Node = addr` at the top of each node. That overwrites the node ID, which probably reaches the .cop file and the defines, with the running absolute address. `StartAddr` is set only inside the PDO loop, and then from `_addrCan` rather than `addr`. It is also set again for every counted PDO, so it ends up pointing at the last PDO instead of the node start. A node with no counted PDO keeps whatever `StartAddr` it had before. The switch also skips `Manual` alongside `NotConfigured`, and the inner check skips `Disabled`. Both of those modes are written to the .cop, so the returned size and every later node's address come out short.

I will set `StartAddr = addr` once, before the PDO loop, and leave `Node` alone. Only `NotConfigured` will remain a no-space case, and the `Disabled` check goes away. I keep `_addrCan` advancing as it does now. I am not making the start address relative to `_addrCan`, because the method's contract is that `addr` is absolute and moves forward in place.

A test should check several things. Node numbers must be unchanged after the call. With a nonzero starting `addr`, each node's `StartAddr` must equal `addr` at that node's start. Manual and Disabled PDOs must add to the size, while NotConfigured PDOs must add nothing. The documented block size (Flags 2|8 with 3 entries giving 21 bytes) must still hold.